The board size of 9 is written as a bare number all over the GameManager code. Board setup, item placement, starting positions, shuffling, drawing, selection bounds checks and level parsing each hard-code it. Changing the board's width or height means hunting down every such 9, and any one that is missed gives wrong bounds or out-of-range access. Board dimensions should be defined in one place, with width and height kept distinct, so that every loop and bounds check follows them.

In this file, board setup walks every space with nested loops of x then y, each running to 9. The loops first clear items, then hand items out column by column to non-hole spaces, then set starting positions. The shuffle routine walks i and j the same way. The other GameManager partials do the same thing: the draw loops, the tool item bounds checks, Get_Selected_Item, the match scans that run from x+1 or y+1 up to 9, the tape parsing and the moveDx/moveLx/moveRx/moveDy clamping. The size is the literal 9 every time, and nothing says which axis each 9 means.

I am replacing them with BOARD_WIDTH and BOARD_HEIGHT, not a single BOARD_SIZE. The boardSpaces array is indexed [x, y], so the first index is the column and the second the row. Keeping the two names separate lets every check say which axis it bounds, and that only matters if the board ever stops being square. It means I have to choose the axis correctly everywhere. The outer x loop gets the width, the inner y loop gets the height, and the moveDy clamp uses the height, not the width. The constants need to be declared once on the partial GameManager and set to 9, so behaviour stays exactly the same.

Some literals still need a look. The drawing code still uses 8 * itemSpacing as the top row offset, and boardSpaceEntrances[i] = 9 is a "no entrance" marker. Both are probably tied to the board height and may need to become expressions later. A test should pin down that setup, item placement and shuffling touch exactly the same spaces as before on a 9 × 9 board, and that selection rejects coordinates at or beyond each bound.